The NAS client can hang or crash when a device keeps rejecting our session even though login itself succeeds: each call logs in again and repeats itself with no end. Every request that re-logs in after a rejected session should try exactly once more and then report failure. While in this code, a few related faults need fixing: the volume-creation wait ends early on statuses other than 0 and 1, the volume waits spin without pause on exceptions, a response leaks in the pool query, and the cached ACL keeps the default initiator after it is removed from the device.

Every request method here follows the same pattern. When the reply says the session is not authenticated, it closes the response, calls Login, and on success calls itself again. Nothing separates the first attempt from the repeat. A device that accepts the login but still rejects the session therefore drives GetIscsiInfo, GetPoolInfo, AddIscsiAcl, WaitVolumeCreating and the others into unbounded recursion, which ends in a stack overflow. It never ends in a clean false or null. The fix has to cover every such call site, in this file and in the sibling utility classes.

I am using a thread-static flag, _retrying, and a small generic Retry helper in the base NAS utility class. Retry sets the flag, runs the request and clears it in a finally block. Each call site becomes "if not retrying and Login succeeds, return Retry of the same call". Otherwise it returns the method's existing failure value, except in DeleteIscsiAcl, which goes on to read the result. I considered adding a retry-count parameter to each method, but that changes many public signatures and every override. The flag keeps the signatures as they are. Making it [ThreadStatic] stops one thread's retry from blocking another thread's first re-login. Clearing it in finally means an exception inside the repeated request does not leave the thread unable to re-login later. One side effect: while a retry runs, a nested call that hits an auth failure also will not log in again. That matches "once more, then fail".

The polling methods need extra care. WaitVolumeCreating and WaitVolumeReady re-enter through Retry, so the repeated call starts its own loop counter. That is acceptable, because any further auth failure inside it now returns false and does not recurse. Their exception handlers currently bump i and continue without sleeping or checking maxRetryCount. A request that keeps throwing therefore hammers the device with no pause. I am giving those handlers the same 10-second sleep as the normal poll, and making them return false once i reaches maxRetryCount. In WaitVolumeCreating, only vol_creating_process equal to 1 is treated as still running today. I am changing that so any value other than 0 keeps polling, and updating the comment to match.

Two smaller faults are in the same area. In GetPoolInfo, the NFS pool section assigns a new response from GetResponseByPost while the earlier response may still be open. I am closing it first if it is non-null. In AddIscsiAcl, after the default initiator is removed on the device, acl.InitIQNList still holds defInitIqn. I am removing it from the list after a successful removal so the in-memory ACL matches the device.

Other work travels with this. The Retry helper and flag live in the base class, and its own call sites get the same guard. The login request escapes the username and password. Network info now stores the MAC address from subReader rather than reading the outer reader. The NAS limitation code reads FILE_BASED_SUPPORT instead of always setting it true. The remaining utility classes with the relogin pattern also need the guard, and I should search for any call site still missing it.

Tests should use a fake device that always accepts login but always rejects the session. They should check that each guarded method performs exactly one re-login and one repeat, then returns false or null. A follow-up call on the same thread should be able to re-login again, including after a repeat that threw. For WaitVolumeCreating, a status of 2 should keep polling and 0 should finish. For both volume waits, a request that always throws should stop at maxRetryCount. After AddIscsiAcl removes the default initiator, the list should no longer contain it.